The shared test module can reset the database, partner data and error logs, but it cannot see or reset what an FTP upload leaves behind. The MEDSMART job sends JSON files over FTP, and tests need to read those files from the local FTP root to check what was sent. Each test should also start with that root empty, so that files left by one test do not leak into the next.

The reset routine in StandIn deletes the "ErrLog" and "partnerdata" folders under Application.StartupPath and then clears Messages. There is also a reader that turns a partner's endpoint .jsonl file into JObjects. Nothing covers the FTP side. The new MEDSMART tests upload Stock, Item, Price and Member JSON files to a local FTP server, and they need to assert on those files. Without a reset, the check that a wrong password uploads no Stock file could be fooled by files from an earlier run.

For cleanup I delete every file under "ftproot" in every subdirectory, but I keep the folders instead of deleting the tree the way ErrLog is deleted. The FTP server probably serves that root and the per-type folders, so removing directories could break it. That still needs a look. This code assumes "ftproot" exists, and Directory.GetFiles throws if it does not, so the folders must be set up elsewhere. The reader takes a folder name, parses each file with JObject.Parse, and returns a list. An empty folder gives an empty list, which lets Assert.Empty and Assert.Single work directly. The tests should pin down one file per type after a sync and none after a login failure.